The single-shot preview path in App lays out and renders ContentRoot with its own copy of the measure/arrange/render steps. The multi-DPI preview already does the same work in MaintenanceThemePreview. The two copies can drift apart. Both paths should produce the 1080×740, 96 dpi snapshot the same way, from one shared routine.

Today, when the preview isn't taking the multi-DPI branch, App measures and arranges main.ContentRoot at a 1080 by 740 Size and calls UpdateLayout. It then builds a RenderTargetBitmap at 96 dpi in Pbgra32 and renders into it. MaintenanceThemePreview already has private Layout and Bitmap helpers that do the same thing. Its Layout arranges with an explicit origin Point. Its Bitmap scales the pixel size by dpi/96 using integer division, so at 96 it yields exactly 1080 by 740. Making those two helpers internal and calling them from App removes the duplication. That is simpler than pulling App's copy out into yet another helper. The output at 96 dpi should be identical.

With the inline RenderTargetBitmap gone, App no longer uses System.Windows.Media, so that using can go. The encoder and Directory.CreateDirectory steps stay as they are. A test should check that the single-shot PNG is still 1080 by 740 at 96 dpi. A second check should confirm the 144 dpi save still comes out 1620 by 1110.